The model class for captured items pulls in WPF's System.Windows.Media just to hold two preview images. That stops the model from compiling on non-Windows targets. It should build everywhere, with the in-memory thumbnails still available in the Windows app.

CapturedItem is a plain model in D4BuildGenerator.Model. It does serialization and change notification, and it also holds `Thumbnail` and `SecondaryThumbnail` as WPF `ImageSource` properties. Both are marked `[JsonIgnore]`, so they never reach the persisted form. Only the `using System.Windows.Media` and those two properties tie the file to WPF. Everything else, such as `Id`, `MergeConfidence` and the INotifyPropertyChanged plumbing, is portable. One option is to move the thumbnails into a view-model or a side dictionary, but that would touch every binding and caller. The smaller fix is to wrap the using and the two properties in `#if WINDOWS`. Because they are JSON-ignored, the serialized shape is the same on every platform.

For this to work, the Windows-targeted project probably has to define the `WINDOWS` symbol. The project probably also needs to multi-target or be split so that a non-Windows build of the model exists. Any code that touches `Thumbnail` outside Windows-only files still needs a look. A test should check that a CapturedItem round-trips through JSON the same way in both builds.